Several joystick input bugs in the character controller make it feel sticky and inconsistent. After pulling the stick back to brake and then pushing it forward into the speed-up range, the character stays in slow-down because the slow-down flag never clears. After braking on the ground, tilt steering never comes back. In the air, the lean direction follows the last ground input instead of the current air input, so it leans the wrong way after changing direction mid-jump. Teardown can also fail when no energy-use component is present. All of these should behave as players expect.

Right now, when the joystick angle falls within ±maxSpeedUpWhileTurningAngle, only speedUpPressing gets set and slowDownPressing keeps its old value. The comment even admits this. So a player who brakes (angle at or beyond ±maxTurningAngle) and then swings back forward ends up with both flags true, and the brake wins. The fix is to clear slowDownPressing in that branch, so the two ranges set the flags symmetrically. I am leaving the in-between band, between the speed-up and turning thresholds, as it is for now. Its behaviour still needs a check.

In the ground update, when CurrOnGroundInputting is SlowDown the code logs "slowdown???" and returns on every step, and nothing there ever leaves SlowDown. Resetting it to None before returning means tilt steering takes over again from the next step. I could look for the spot where SlowDown should be cleared on stick release, but resetting here is local and matches the intent. Braking still suppresses acceleration for that one step.

The in-air lean reads CurrOnGroundInputting Left/Right to pick leftOrRight before calling SetLeanRatio. It should read CurrInAirInputting, which is the state the air handler maintains. I should confirm that CurrInAirInputting really is updated before this point. The cleanup that unsubscribes events sets energyUse.energyUseCallback = null for non-AI characters without checking that energyUse exists, so I add a null guard. Tests should cover these cases: after braking, a forward angle leaves slowDownPressing false; a SlowDown ground state becomes None after one update; the air lean sign follows the air input even when the ground state is the opposite; and disabling a non-AI controller without energyUse does not throw.